On landscape devices the UI panel gets sized as if the screen were portrait. A 1920x1080 screen is treated as 1080 wide by 1920 tall, so the aspect ratio looks tiny and the panel ends up far too tall and narrow. The panel size should always come from landscape dimensions, as the comment there intends, so that the layout fits the real screen.

The comment above the orientation check says the dimensions must be forced to landscape, because portrait is no longer allowed and the default is portrait. The check swaps width and height when screenWidth is greater than screenHeight, which is backwards. A landscape 1920x1080 screen becomes 1080 by 1920. The aspect ratio, probably screenWidth over screenHeight, then drops to 0.5625, below ADAPTE_ASPECTRATIO_MIN (1.5 per the comment). That sends it into the adjustment branch, which inflates panelHeight from ceil(1920 * 1.5) = 2880 and then derives a narrow panelWidth. The fix is to flip the comparison so the swap only happens when height exceeds width. A square screen is not swapped either way. I also want to rewrite the worked example in the comments, which describes the buggy swap. I'll use 1024x768 instead: it stays landscape, its ratio of about 1.333 still triggers the adjustment, and the numbers become ceil(768 * 1.5) = 1152 and panelWidth = ceil(panelHeight * 1024 / 768).

A test should cover three cases. First, 1920x1080 is left unswapped and, with a ratio of about 1.78, skips the adjustment. Second, 1024x768 enters the adjustment and produces the panelHeight the comment states. Third, a portrait input such as 1080x1920 is swapped to landscape and gives the same result as 1920x1080.